In the test harness that drives the main window, tearing down the window breaks the tests that run after it. When the main form closes, the shutdown it triggers leaves a quit request behind. The next modal loop, usually the next message box a test waits on, then ends at once, and that later test misbehaves or fails. Teardown should leave nothing pending, so that each test starts clean. The temporary diagnostic output added while tracking this down should go as well.

The teardown method first removes the instance from Live and disposes _boxes. If Form is null it returns straight away, which skips the Unsubscribe call at the end; otherwise it closes and disposes it. Closing the main form ends in Application.Exit. In a real program that is fine, because the program ends there. In a test run, the same thread carries on into the next test, and the quit message Exit posted is still in the queue. The first modal loop after that, usually a message box, picks up the quit message and returns immediately. That explains the odd failures in whatever test happens to run next.

My fix is to pump pending messages with Application.DoEvents right after Close and Dispose, so the quit message is used up while the form is going away. I also restructure the method so that the Unsubscribe call against the ACSCommAPI, UserUnits, MotionManager, MotionSequencer and IOConfiguration singletons runs whether or not a form was created. Before, the early return skipped it whenever Form was null. I want a comment at that spot explaining why the DoEvents is there, because it looks pointless without it. Another place to catch the message would be the later per-test cleanup that disposes open windows and forms. But the message comes from this Close, so draining it here keeps the cause and the cure together.

The H40DIAG environment-variable diagnostic in that later cleanup, and the H40STATUS console line in the firmware tests, were only for tracking this down, so both go. A good check is to run two tests back to back on one thread: the first closes the main window, and the second must still see its message box stay open until it is answered.